The patrol component in mission logic holds almost none of its state. Its waypoints ignore the waypoint they are built from, its position, rotation, mission formation and current waypoint index are thrown away when set, and the formation always reads back as null. Nothing can ask a patrol where it stands, which waypoint it is at or heads to, which comes after that, which way it walks its route, or what it is doing this frame. The UI and other logic need these answers to show and drive patrols, so the patrol must keep and report this state.

Today the nested Waypoint class has a constructor taking a MissionWaypoint that does nothing, and Position and Rotation setters with empty bodies and no getters. Its Data property has only a private setter that turns the data's X, Y, Z into a Position, but Position discards the value, so a waypoint carries nothing. The patrol itself is similar: MissionData has an empty setter and a getter that returns null, CurrentWaypointIndex has an empty setter, and Position and Rotation are write-only sinks. Any consumer that wants patrol or waypoint state gets either nothing or null.

The cause is simply missing storage. MissionWaypoint now exposes its MissionWaypointData, and that data now carries X, Y, Z and Rotation taken from the waypoint's game object, so the Waypoint constructor only needs to pass that data into its Data setter, which derives the position. I will give each property a private backing field and a getter: m_position, m_rotation and m_data on Waypoint; m_missionData, m_position and m_rotation on the patrol; and I will route CurrentWaypointIndex through m_currentWaypointIndex, which I expect already exists alongside m_currentDirection and m_currentRoute, though I should confirm their declarations. I initialise the rotations to Quaternion.identity, because a default Quaternion is all zeros and would not be a usable rotation for a waypoint whose data is null or for a patrol not yet placed.

On top of that I will add read-only views: the current waypoint's position, the next waypoint's position in the direction of travel, whether the route is walked downwards, and current-frame and next states drawn from a small state enum (walking, standing, encircling, being encircled). The direction flag is true when m_currentDirection is negative, meaning the patrol walks from the last waypoint to the first; its name is unclear for that meaning, so its doc comment must be explicit. Rather than scatter bounds checks, one helper resolves an index to a position, returning Vector3.zero for a null or empty route and wrapping any index, negative ones included, with a double modulo. Wrapping suits looping routes; for ping-pong routes the "next" at an end will point across the loop, which is acceptable for display but worth keeping in mind.

Edge cases: a MissionWaypoint whose Data is null leaves the waypoint at zero position and identity rotation, while a null MissionWaypoint itself would throw in the constructor, so callers must not pass one. The CurrentRoute property still has an empty setter in this file, so whether m_currentRoute is actually filled needs a look, or the waypoint views will always report zero.

A test should check that a waypoint built from a MissionWaypoint reports the data's coordinates; that null data yields zero and identity; that MissionData, Position, Rotation and CurrentWaypointIndex read back what was set; that the next waypoint follows the direction and wraps at both ends; and that an empty route yields zero for both views.